Daily rewards and event calendars need to turn over at the player's own local midnight, not at UTC midnight. Today the only clock available is UTC system time, so players far from UTC see a new day arrive at odd hours.

Utils has getSystemTimestamp, which returns DateTimeOffset.UtcNow as Unix seconds, and getDateTimeFromTimestamp, which turns a timestamp back into a UTC DateTime. Whole days of that clock therefore end at UTC midnight. The daily-reward and calendar logic has to compare against a clock whose days end at the device's midnight. That logic includes the calendar show and end windows, collect times, and the "was the last collect yesterday" check. I am adding getPlayerTimestamp, which is the UTC seconds plus TimeZoneInfo.Local.GetUtcOffset at that same instant. I take the offset at "now" rather than a fixed standard offset so that daylight saving is included. Passing the result through getDateTimeFromTimestamp then gives a DateTime whose date is the player's local date.

These shifted values are not real instants, so I will not store them on their own. When a reward is collected, the save also keeps the system timestamp and the difference between system time and player time. That way the player's day of a past collect can be worked out again even if the zone changes later. Tests should build a calendar whose start is relative to getPlayerTimestamp, move the saved collect time into the past, and check that days turn at local midnight.